The logging API's severity enumeration has renamed its members. It now uses Verbose, Error, Information, Warning, Critical, Path and Nil instead of the old all-caps names. The analysis view migration log callback still uses DEBUG and ERROR. It needs to compile against the new names without changing where messages go.

The migration log handler maps CrAnalysisViewMigration.LogMessageLevel onto CoLogger severities. ERROR goes to CoLogger.Severity.ERROR. INFO and SUCCESS both go to CoLogger.Severity.DEBUG. Per the comment above, these are console-only and do not reach the application log. With the enum members renamed, those references no longer resolve. The BICS severity map in another file sets the correspondence: DEBUG becomes Verbose and ERROR becomes Error. I follow that mapping exactly, so INFO and SUCCESS stay at the lowest level, not Information. Moving them to Information would probably change whether they reach the application log.

I'm leaving the structure alone. That includes the second `if` for SUCCESS, which isn't an `else if`. It's harmless here because the levels exclude each other. Other call sites across the project need the same rename, and any remaining uses of the old names still need a look. A test should check that each migration level maps to the expected severity, with ERROR going to Error and INFO and SUCCESS going to Verbose.